When loading a project fails partway through its five stored entries, the load factors are left unset or half-read. Only m_NEN8700 falls back to Default and m_gammaGgunstig to 0.9. The load factors should instead fall back to the same values a new project would get, so a damaged or older file still opens with sensible values.

Right now one try block reads all five entries. If any read throws, the catch sets m_NEN8700 to AnnexCodeProvider.Nen8700Class.Default and m_gammaGgunstig to 0.9, and nothing else. m_gammaG135, m_gammaG120 and m_gammaQ keep whatever they held when the exception hit. That could be a value from before the load or a mix of read and unread fields. For a new project the factors probably come from AnnexCodeProvider.GetLoadFactors, so the fallback should use that same lookup instead of hardcoding each value here.

In the catch I'll build an AnnexCodeProvider from null and m_AnnexCode. I'll call GetLoadFactors with m_gevolgklasse and the now-Default m_NEN8700, writing into all four gamma fields. After that I still force m_gammaGgunstig to 0.9 to keep the existing documented behaviour. I still need to check that m_gevolgklasse and m_AnnexCode are valid at that point even if reading failed, and that the provider accepts null for its first argument. A test should feed a truncated stream and check that the three factors match a fresh project and that gammaGgunstig is 0.9.